The intraday recorder can only be used once per session. After stopping, starting it again records nothing for shares that were already on its list. Recording also seems to ignore intraday quotes already stored for a share, so saving at the stop can drop them. The wanted behaviour has three parts. A stop followed by a new start records the same shares again. The new prices are appended to the share's existing price file. Stored intraday quotes stay, and the recorded ones are added to them. Tests should cover both cases so the recorder can be trusted across restarts.

Today the IntradayRecorder test adds one share to a WebYahooIntraday and starts it. It then pumps events until the share's text file is no longer empty or 20 seconds pass, stops, and reads the lines. That wait condition only works for a first recording into an empty file. If I start a second time after a stop, the file already holds a line, so a file-length check would return at once without waiting for the new price. I want the wait to key off something that changes on every recording. The share's in-memory intraday QuoteCollection does that. I take its count after AddShareToList and loop until it differs, still bounded by the 20 seconds, so a missing price fails an assertion instead of hanging the run.

The capture point matters. The recorder will read the stored intraday part when the share's collection is empty, and that happens inside AddShareToList. So the baseline count has to be taken after that call, or a stored quote would look like a freshly recorded one and end the wait early. I put the add, baseline, start, bounded wait and stop into one static helper that returns the file path. The original test then reads that file and keeps its existing assertions about one line ending in "&39.81" and the deserialized quote.

On the recorder side, StopDownload has to clear the symbol list, share list, writers, old quotes and the sheet URL. Otherwise the duplicate-symbol guard silently skips the share on the next start. Adding the share has to deserialize its stored intraday quotes first, so that Serialize at the stop writes old and new together. Whether a second start appends to the file or truncates it depends on how CreateFile opens the writer, and that still needs a look. The new test expects appending.

I add two tests, each with its own share name so their files don't collide. The first runs the helper twice on one recorder and expects two lines in the file. The second saves a DataClassIntraday holding one quote at 9:00 today, records once, and resets the share's intraday part to null. It then deserializes again and expects two quotes, the stored one and the recorded one.